The penetrometer pile form has only a few automated tests. Much of what users do on it every day goes unchecked: adding and removing soundings, loading the example profile, saving and reopening a project, resetting the screen, deleting a row by double-click, the help buttons, reading the input data, and the checks that refuse unsupported input. A regression in any of these would reach users unnoticed. I want xUnit tests that drive the form the way a user does and pin down the expected screen contents and data for both calculation models (4 and 5).

The test class already opens the form through a helper that takes a model number. It closes the menu form at the end of an existing test. Other helpers, probably Pieu, Sondage, Note and Appel, fill in the pile tip, type a sounding into a pair of grids, fetch the calculation note, and call private members by name. I plan to reuse them rather than build new fixtures. That keeps each test as close as possible to a sequence of clicks and entries.

The gap is behaviour. Model 5 lets the user add several soundings, switch between them with CbSondages and delete one. Nothing checks that the grid follows the selected sounding, that a new sounding starts with a single empty row, or that SondagePenetro shrinks on deletion. So I write one scenario. It adds a sounding at 1.2, adds a second at 2.5, checks that the note says "Nombre de sondages : 2.00", switches back and forth to read the values, then deletes one. For reset, I run the same steps in a loop over models 4 and 5. The results differ on purpose: model 4 keeps one sounding and model 5 keeps none, but both leave one grid row and one combo entry. The test states that difference exactly rather than hiding it.

A save and reload round trip is the most likely place for silent data loss. I set a prestressed driven pile, geometry index 1, drilling length 120, group effect with mx, nx and dx and the single-line checkbox, then serialize to affaire.txt under Aff.msgData. I reopen in model 5 with fresh Pieux, SondagePenetro and Aff, deserialize, and redisplay both tabs. Then I assert the model comes back as 4, along with the pile label, the field texts (diameter "60", "120", "6.50", "3"), the checkbox and three grid rows. The sample profile test reads shared/examples/penetro.txt by a path relative to the test binary. It checks 17 rows, the "sable limoneux " lithology, which is kept with its trailing space because that is what is stored, and the water depth of 2.40 appearing in the note. The relative path is fragile if the output folder layout changes, and that still needs a look.

For the smaller handlers, the double-click test selects row 0 and calls DgvCoucheModTerrain_DoubleClick. It then expects two rows left and a single measurement at Zh 4.0, so both the grid and the model object have to change. The help test clicks the twelve buttons through OnClick. Topics 1 to 13 skip 6, which matches the button list as it stands. After each click it checks Aff.FichierAide and closes the one frmAide so the next iteration starts clean.

Lecture_Donnees needs checks on the values it reads, not just that it runs. Pile type 21 with category index 16 should give the abbreviation "M2", category 18, class 8, assimilated category 19, and Zeau 1001 when no water level is set. No tip resistance should set AucuneResistancedePointe, Bmin should be 0.6, and with one line ef_Gr_my should be 0. The second half switches to type 13 with an empty txtDim3. It expects Verif to come back false and an error to be shown by EP1.

Defaut_Donnees should return an empty string for a valid case. It should give Hencastr 3 and AncragePenetro 3, then name the specific problem for each bad case: a tip at 8 beyond the end of the sounding, 3.2 against the embedment, 0 under the head. It should also reject the group effect, a sounding with no measurements, and a second sounding. Each expected phrase is matched with Contains, so the wording can be refined without breaking the tests.